When merging cases, a model deck can end up linked to the wrong link date. If the link-date insert for a case adds no rows, the merge still inserts a Model.Deck row pointing at an unrelated, earlier identity. Decks should only be created when a link date was actually inserted.

The statement before the assignment is probably an INSERT … SELECT joining the source model deck, the temp case and product maps, and Cases.OverrideStaticVar. Right after it, @trgLinkDateId is set from SCOPE_IDENTITY(), and the Model.Deck insert runs whenever that value is above zero. SCOPE_IDENTITY() does not reset when an insert adds nothing. It keeps returning the last identity produced earlier in the same scope. So when the joins match no rows, for example when a case has no override static vars or the filter on @overwriteExisting and IsNewCaseAdded rules it out, the guard still passes and a deck gets attached to a stale LinkDateId.

My fix is to read @@ROWCOUNT in the same SET statement, straight after the insert, and take SCOPE_IDENTITY() only when it is above zero. Otherwise the variable becomes NULL, and the existing "> 0" check skips the deck insert without any other change. @@ROWCOUNT has to be read before any other statement runs, which keeping it inside the same SET guarantees. A test should merge a case that has no matching override rows and confirm that no Model.Deck row is created. It should also merge a case that has matching rows and confirm the deck's LinkDateId matches the newly inserted link date.